When the API reports success but the response cannot be parsed or decrypted, the caller still gets a success status along with a decryption-error message. This happens in the create call and in the other two calls built the same way. Callers treat the call as successful and miss that no usable result came back. Any failure to decrypt or parse should be reported as a failure.

Right now blnStatusFlag is set from APITxnLogArgsObj.IsSuccess inside the if condition. After that, the response is decrypted and parsed in a try block. The catch only sets strStatusMsg to Properties.Resources.DecryptionError, so the flag stays true. A comment in the second method even says so: decryption failure still reports success because the flag is not reset in the catch. The same catch pattern appears in three places. The first one also keeps an empty notification id.

The smallest correct fix is to set blnStatusFlag to false in each of the three catch blocks, next to the message assignment. The stale comment goes too. I'm keeping the if (blnStatusFlag = IsSuccess) assignment as it is, because the transport-level result still decides whether decryption is attempted at all. A test should give each method a successful HTTP response with an undecryptable body and check that the flag comes back false with the DecryptionError message. It should also check that a well-formed response still yields true.